This file still depends on the diagnostics user-data SPI packages (the userdata namespace and its impl sub-namespace), even though the related code has been reworked elsewhere. The file should no longer depend on that area, so the module builds cleanly without pulling in those unused dependencies.

Right now the file imports two namespaces, com.alvirel.ee.agent.appagent.services.transactionmonitor.spi.diagnostics.userdata and its impl sub-namespace. I plan to remove the code in this file that refers to those types. After that, the two using directives will either resolve to nothing or become dead imports. If the namespaces themselves are being moved or deleted in other files, leaving the directives in place would probably break the build, because C# rejects a using for a namespace that no longer exists. So the directives have to go together with the code that used them. The other imports stay: analytics, common, http.request, nonboot.spi, collection, expression.eval and scrub.

Before removing the directives, I still need to search the rest of this file for any remaining reference to a userdata type, since a leftover would fail compilation. Behaviour should not change from the imports alone. A build check is the main test. Any existing tests for this class should also still pass.